The operand type flags can't describe several operand kinds the disassembler needs. There is no way to express the register operand of one-byte opcodes that encode a register in their low three bits (push/pop, inc/dec, mov-immediate, xchg). There is also no way to express x87 operands: the stack top, a ModRM-selected stack register, and memory holding 80-bit reals or the saved FPU state. The C control-register letter code is also encoded wrongly. These are all needed to decode real 32-bit and 64-bit code correctly.

The OperandType enum packs a data type into the low four bits, an encoding into bits 4 to 7, and semantic kinds and a fixed register number further up. The four data type bits are already full. Neither an 80-bit real nor the 94- or 108-byte x87 state that fsave and frstor move fits in them. I could widen DataTypeMask, but that would shift every encoding and kind constant that sits above it. Instead I'll put a separate two-bit field at 1 << 16 with its own ExtendedDataTypeMask, holding TenBytes and FpuState. Whatever reads the data type will probably need to consult that mask too, and that still needs a look.

For the RegCode opcodes I'll add RegisterRangeRB and RegisterRangeRZ: a general-purpose register encoded through OpCodeReg, either byte-sized or word/dword/qword. The opcode tables can then list push 50+r, pop 58+r, and the 32-bit-only inc and dec at 40+r and 48+r. The x87 names ST, STI, MF32, MF80, MI32, MI64 and M94 are built from the existing pieces. MF32 and MI32 end up with the same value, which is fine because they only label the same memory size.

C is currently ControlRegister | ModRM. Control registers come from the reg field of ModRM, just like D for debug registers, so C should use Reg. Otherwise mov to or from CRn would decode the r/m field as the control register.

Tests should check that mov cr0, eax picks the register from reg, and that 50+r decodes to the right register at each operand size. They should also confirm the new bits don't collide with DataTypeMask or the fixed register number.